On the profile identity information screen, the travel-document pager and the selfie pager are created with card-face scan types (front of card, back of card) instead of the kinds of capture they actually perform. So the selfie pager is not treated as a selfie capture: it is not routed to the selfie image fetch, upload and scan paths, and it does not get the selfie icon or "take selfie" title. The same screen should treat the travel document as a document and the selfie as a selfie, end to end. Saved ids must still reach the right view-model fields.

Right now this controller builds `_uploadDocumentPagerView` with `ScanDocumentType.FrontOfCard` and `_takeSelfiePagerView` with `ScanDocumentType.BackOfCard`. Both pagers report through the single `DocumentsUploaded` callback. That method tells them apart only by checking for `BackOfCard`, which it treats as the selfie and stores in `ViewModel.SelfieMultimediaId`. Any other type goes to the document. The card-face values look like a way of getting two distinct tags, not a statement of what is captured. The shared scanner code keys its icon, title, image fetch, upload and scan behaviour on `Document` and `Selfie`, so these pagers probably fall through to defaults or to the wrong branch.

The fix is to create the pagers with `ScanDocumentType.Document` and `ScanDocumentType.Selfie`, and to change the routing check in `DocumentsUploaded` to `Selfie`. The XML comment must change with it, because it explains the routing rule. I could keep the card-face tags and add mappings for them in the scanner code, but that spreads a meaningless pairing further. The scan type already carries the meaning the scanner needs, so it should be the real one. Routing by scan type stays unambiguous because only one pager on this screen uses `Selfie`.

The same misuse appears elsewhere. The refund tracker's pager uses `NotSet`. That needs a real `Invoice` type, with invoice handling added wherever the scanner and multimedia service switch on the type: icon, title key, get, upload, and the document-scanner branch that `ProofOfResidence` already uses. The image getters in the multimedia service are near-identical copies, so I fold them into one helper keyed by the token resource before adding the invoice read. The refund verification pager moves from `VerificationDocuments` to `Document`. I still need to check for any other `FrontOfCard`, `BackOfCard` or `NotSet` pager users.

A test should pin down that a `DocumentsUploaded` call with `Selfie` sets `SelfieMultimediaId` and that a call with `Document` sets the document id. On the scanner side, a test should check that `Invoice` resolves to the invoice get and upload calls rather than throwing `ArgumentOutOfRangeException`.